When the program runs on a system whose path separator is "/", the file lists built from folder scans show the whole path where only the file name belongs. This affects the list of files of a chosen type and the sound and text file pickers. Splitting a file's full name into folder and name should work on whatever platform the program runs on, so the listings come out right everywhere.

In three places this code takes a file's FullName and calls funRat(strName, "\") to find the last separator. It then uses Mid to cut out the title, the two-letter prefix and the three-letter extension, or to build a "name - folder" entry for ListBoxLb. On a Unix-like host FullName contains "/", so funRat probably returns 0. Then strTitle becomes the whole path, and Mid(strTitle, 1, 2) reads the wrong text. The new tests point to a "/Mshnxp/data" layout, so these scans run on such a host. I pass Path.DirectorySeparatorChar to funRat in its place. That keeps Windows behaviour unchanged and follows the platform elsewhere. Hard-coding "/" would only move the breakage, and checking for both characters isn't needed for names the file system itself produces. funRat and CShort stay as they are. Whether funRat accepts a Char argument still needs a look.

The source-credits handler in the form has the same pattern with InStrRev on arrBackPz, arrFronPz and arrSoundPz, and it changes the same way. Literal "\data\..." strings built by concatenation are a separate issue to check later. A test should pin down that a listing from a chosen data folder shows bare file names, with the folder after the dash, and that the prefix and extension filters still match.